Assigning goods to shelf grid slots sometimes throws "无法为所有商品找到唯一的货架位置索引。" even though free slots remain. When goods nearly fill the rows × cols × 2 × shelves capacity, the random placement keeps hitting taken slots and gives up. Placement should succeed whenever a free slot exists and fail only when capacity is truly exceeded.

Right now each good gets a slot from a run of tries, and the tuple (row, col, position, shelf) is added to hashSet. If every try in the run hits a slot already taken, isNew stays false and we throw InvalidOperationException. The old comment admits this happens mostly near the rows × cols × 2 × shelves slot count, so the failure is a matter of chance. Raising the number of tries would only make it rarer. A simple way to close the gap is a fallback: after the tries fail, walk the whole grid from gridTable (x as columns, y as rows, z as shelves, two positions per cell) and take the first tuple not in the used set.

The scan returns null when nothing is free, so the existing throw stays as the real overflow signal, and its comment should say it now means goodsNum exceeds capacity. The scan is deterministic and fills in order, which is fine for the rare fallback case. The tuple order has to match what the random path builds (Item1 row, Item2 col, Item3 position, Item4 shelf). I should check that the random path builds tuples in that same order, because otherwise the duplicate check breaks. A test should place exactly capacity goods without throwing, with all slots distinct, and should throw at capacity + 1.